The device-block cleanup command still looks up its conflict-list column headers and its completion notice under the old localization keys. Those keys are being retired in favour of the project's shared, consistently named string and message entries. The command should show the same headers and notice from the shared entries, so the old keys can go and the wording matches other commands.

In ClearDeviceBlocksCommand, the conflict dialog builds four columns. Two come from LM.GetResource with LM.Message keys: DeviceBlockReference and ModuleLibraryList. Two come from Renrano_.Message with LM.String keys: FileName and FileCreateDateTime. After the cleanup, the command shows LM.Message.UpdateDeviceComplete. All of these belong to the old naming scheme that the wider change is replacing with Str_ and Mes_ entries. Other commands are moving at the same time; ReloadLibrariesCommand, for example, now uses Mes_Notify_Complete for its success dialog. If I leave this file alone, it will reference keys that are about to disappear.

I will map each lookup to the nearest shared entry: Str_DeviceBlockName, Str_DeviceBlock, Str_FileName and Str_CreateAt for the columns, and Mes_Notify_Complete for the completion notice. The first two headers change from LM.Message to LM.String keys, but they still go through LM.GetResource. I need to check that GetResource accepts a string key as well as a message key. I will keep each call's lookup helper and leave the column widths at double.NaN, so only the text source changes. The generic completion message is slightly less specific than "update device complete", which seems acceptable for a notice that only reports completion. A test should confirm that all five keys resolve to non-empty text in every shipped language, and that the dialog still shows four headers.